GetDarkLightColor is hard to read. It declares a throwaway variable `b`, reassigns it on each branch, and passes the offset as `0 - darkLightOffset`. I'd like the method tidied so the brightness threshold on each path is plain at a glance. It should still return exactly the same color for every input, because derived renderers rely on it.

Right now the method declares an int `b` up front. When darkLightOffset is non-negative, `b` is set to 255 minus the offset. The color is darkened if color.R is at least `b`, and lightened otherwise. When the offset is negative, `b` is set to the negated offset. The color is lightened by `0 - darkLightOffset` if R reaches that value, and darkened otherwise. The only problem is readability: `b` is reused across two meanings and the negation is written oddly.

I'll put each threshold expression straight into its comparison, drop `b`, and write the negation as `-darkLightOffset`. The comparisons stay `>=`, and the branch order and the ColorUtility calls stay the same, so behavior is identical. That includes zero, which still takes the non-negative path. Since it's protected, callers and subclasses need no changes. A test should check that both sign paths, and R values at and just below each threshold, give the same colors as before.